Several catch blocks in the database manager pass the caught exception to the fatal-error logger with an explicit cast to Exception, even though the variable is already that type. The cast is noise that makes readers wonder whether a conversion is needed. The handlers should read cleanly, and logging behaviour should stay exactly as it is.

In four catch blocks in Torlafen.ASDatabaseMgr, each declared as catch (Exception ex), the handler calls LogMgr.Log(LogMgr.LogLevel.FatalError, (Exception)ex). The cast does nothing, since ex is already typed Exception. It probably makes a reader stop and look for a hidden conversion or an overload that needs disambiguating. Removing the cast binds to the same overload, so the compiled call does not change. I am leaving the finally blocks, the control flow, and the final return of ( i > 0 ) untouched, so the method that returns false both when the device is missing and when the query fails keeps that behaviour.

Other places may use the same cast. I will check for them, but this task covers only these handlers. LogMgr.Log is probably overloaded, so I should confirm that no overload takes object or a base type that would now win. If none does, nothing else has to change. A test is hardly needed beyond a build. At most, one test can force an exception in one of these paths and check that LogMgr still records it at FatalError.